The test fixture gives no way to run the scan screen's tag processing directly. Without it, ProcessTag's rules cannot be checked tag by tag: flight state, loading mode, tag format, and location limits. Tests need to feed tags at a chosen location under a tweaked flight, with nothing leaking into later tests.

The fixture already has a Ui helper that marshals work onto the UI thread, and a ServerClient for checking what reached the server. Nothing calls Service.ProcessTag the way the scan screen does. To exercise the rules, a test has to set up a situation: a chosen CurrentLoadLocation (or null for free loading), and sometimes a changed State, LoadingMode or Id on the active flight. Then it scans several tags. If a server refresh ran between the setup and the scans, the tweaked values could be overwritten mid-test. So I run the setup, the location change and every ProcessTag call inside one Ui call, and return the results as an array.

Tests share the app through the "App" collection, so whatever I change has to be put back. Before setup, I capture the flight's State, LoadingMode, Flight and Id and the current location. I restore them in a finally block so a throwing ProcessTag cannot leave a mutated flight behind. I capture the flight object itself too, so the values go back onto the object they came from. The tests should then pin down the tag format, flight-state refusals, and a bad flight Id reaching the server.